The module tests (mail, mission, ranking, union, shop, package and the others) sit behind preprocessor switches, so they are skipped in the normal build even though their modules now build. The shared test setup also starts God differently from the game's entry: it calls God.Init but never sets up the Unity root with a fiber driver. Meanwhile the framework tests keep their own copy of the real start sequence. I want every test to compile unconditionally and start God the way the game does, from one shared place, so module tests exercise the real startup.

Today GodSetup.Init calls God.Init on its own, then adds a DomainManager to God.Context, swaps in a TextConfigManager over in-memory texts and registers the owners a test passes in. The whole file is wrapped in an #if that lists the module build symbols, and it also holds the "God" xUnit collection definition. FrameworkTests separately keeps a private Driver MonoBehaviour, a NewDriver helper, an InitGod routine that sets the platform, paths and version before God.Init and God.SetupUnityRoot, and a NewDir helper for temporary folders.

The problem is that there are two notions of "start God". Module tests get a half-started God with no Unity root, while only the framework tests see the real sequence. I would rather move the real sequence into GodSetup than add SetupUnityRoot inline in Init. A Start(dir) method can do exactly what the game's entry does: set the WindowsPlayer platform, the data and StreamingAssets paths under dir, version 1.0.0, then God.Init and SetupUnityRoot with a fresh driver. Init then calls Start with the system temp path and builds on that. NewDriver and NewDir go public in GodSetup too, so FrameworkTests can drop its private copies and call GodSetup instead. I'll give the temp folder prefix a neutral name, since it is no longer framework-specific. The driver class can stay private and nested, because callers only need the MonoBehaviour.

The #if guard goes, and so do the matching guards in the module test files. The collection definition goes with it, and so does the Xunit using it needed, so the [Collection("God")] attributes in the test classes can go as well. Whether tests that touch God's static context still run one at a time then depends on how parallelization is set for the project. That still needs a look. Init points the asset folders at the shared temp path rather than a fresh directory, which is fine for tests that serve configs from memory.

Tests should pin down that a module handler delivered through GodSetup updates its owner, as a new handbook test can do. The framework tests should still see elements added, updated and removed, and views loaded from bundle folders, after the start moves into GodSetup.